The CUDA memory wrapper class is hard to read and review. Its copy and release methods declare a local that hides the `ptr` field. The device-to-device copy adds two more pointer aliases, so it is hard to see which buffer is the source and which is the destination. The constructor also uses a clumsy null-pointer cast. I want these methods rewritten so each one plainly uses the object's own pointer and the destination's pointer. Copy direction, format conversion and release must behave exactly as they do now. The same cast noise in the device-properties struct should go too.

Today every method of CCudaMemObject that touches device memory starts by copying the field into a local of the same name, `void* ptr = this.ptr;`. The local hides the field for the rest of the method. This happens in Release, CopyHost2Cuda, CopyCuda2Host and CopyCuda2Cuda. CopyCuda2Cuda then adds `ptr2`, another copy of the same source pointer, and `ptr3`, the result of `dst.Ptr()`. So the reader has three names for two buffers. The constructor sets the field with `(void*)0L` rather than `null`. None of this is wrong, but the layers of names make it harder to see the copy direction.

The fix is to drop the shadowing locals and use the field directly. In CopyCuda2Cuda I keep a single local, `ptr2`, for the destination's device pointer and use `ptr` for this object's buffer. The order of arguments has to stay exactly as it is. cudaMemcpy takes destination first, and the old call passed `ptr3` (destination) then `ptr2` (source). The new call must pass `ptr2` (now the destination) and then the field `ptr`. The cuda_CopyX2Y helpers take source first, so every branch becomes `(srcType*)ptr, (dstType*)ptr2`, with the same element counts and casts as before. I considered keeping a local for the source pointer and renaming it `src`. But the field already says what it is, and fewer aliases is the point of this work. The PixelFormat and dst.PixelFormat reads, the equality test, and the switch that picks the conversion probably all stay as they are.

One thing I need to check is the rest of Release. The local is going away, so any later line that names `ptr` now refers to the field. That is what a release should do anyway, and if the method sets the pointer back after cudaFree it now does so on the object itself. Still, I want to confirm that such a line exists and what it sets, so I don't change behavior without knowing it. The local snapshot also protected against the field changing during a call. This class has no locking, so nothing probably depends on that, but I'll keep it in mind.

The null checks stay as they are. Release still requires both a non-null `ptr` and a non-zero memsize before calling cudaFree, and the copy methods still skip the work when `ptr` is null. As before, CopyCuda2Cuda does not check whether `dst.Ptr()` is null. I am keeping that as it is, so this stays a pure readability change. If a format pair is not handled in the switch, the code still does nothing, as before.

In the same pass I tidy the cudaDeviceProp struct. I remove the extra parentheses around the NativeMethods.AllocateBytes calls in the constructor. In FreeArrays I replace `(ulong)1L` and `(ulong)4L` with the literals `1uL` and `4uL`. The values passed to NativeMethods.delete stay the same.

Tests should fix behavior, not shape. A same-format device-to-device copy must land in the destination and leave the source unchanged. Each conversion pair, such as word to byte, float to word, or byte to float, must convert in the right direction with PixelLength elements. Host-to-device followed by device-to-host must round-trip a buffer. Calling the copy methods on an object with a null pointer must be a no-op. Release must free memory once and be safe to call a second time. If a reversed argument slipped into any branch, these tests would catch it.